GkRoomPlacer, when it sets up a room sprite, works out a scale from the overlay and sprite bounds and never uses it, because the sprite is always given a fixed 1.7 scale. This dead calculation misleads readers and wastes bounds queries. It should go, and the visible result must stay the same.

In the room setup block, the code reads spriteOverlay.GetBounds().size and sprite.GetBounds().size into v1 and v2. It then computes scale as v1.x times sprite.scale.x divided by v2.x. The comment there admits the value is ignored: the next statement sets sprite.scale to (1.7, 1.7, 1) outright. Nothing else in this block reads v1, v2 or scale, so dropping all three plus the comment is the whole fix. I also leave the overlay colour, the localPosition and the "11" animation alone.

Switching the sprite to the computed scale instead might look tempting, but that would change how rooms look, and the fixed 1.7 is the behaviour people see now. If a size-fitted scale is wanted, that is a separate decision. GetBounds probably has no side effects, so removing the calls should change nothing, but I'll check that. Other classes have similar leftovers to clear up in the same spirit. No test beyond confirming the placed sprite still ends up at scale 1.7 and plays "11".